Several remote method requests are built with header values that do not match what the receiving side expects. The mail request built with M_ECatMailRq and the M_SetDirName request each declare one parameter fewer than they actually send. The mail type, the status field in the error-clear style request, and the IDN field in the attribute/state request also declare wrong byte lengths. As a result, the other end probably reads these records at the wrong offsets or rejects them. These requests need to declare the parameter counts and field lengths the protocol expects, so they are parsed correctly.

Each request's Init fills a MethodID with a method code and a NumOfParams value, then sets a direction on every header and a Length on most of them. Comparing the counts with the headers they describe, the count includes the return slot. The request with stat_Head, errClr_Head and a d_void Return_Head declares 3, and a nearby comment says the return slot keeps its header and data even when no result is expected. By that rule, M_ECatMailRq has data, slidx, len, mailType and Return, which is five, yet it declares 4. M_SetDirName declares 2 but should be one higher. It probably has a second path header next to iServerPath_Head, plus the return, and I need to confirm that.

The lengths are a separate problem. One comment states that header lengths are plain numbers written into the request, not derived from the field types. So a wrong literal goes straight onto the wire. mailType_Head says 2 where a one-byte field is expected, stat_Head says 22 where 4 is expected, and IDN_Head says 4 where 2 is expected. I could switch to computing lengths from field sizes, but that would break the documented convention and affect every request. Correcting the specific literals keeps the change narrow. I still need to check that the backing fields for mailType, stat and IDN really are 1, 4 and 2 bytes wide, so that the header and the data agree.

For SetDirName, the path headers set only their direction and keep the struct's default length, and I am not touching that. A test should serialize each of these four requests and assert the parameter count and the length of each header. That includes the d_void return slot, which must still be counted.